When a cancelled order's items are sent to a kitchen printer, the "printer is disabled" warning appears based on whether the store's receipt printer is set to none. The kitchen printer's own disabled state is ignored. The warning and the blocking should instead follow whether that kitchen printer itself is disabled. This would match the cancel handling under "all" and match the message, which names the kitchen printer.

In this per-group cancel path, once Templates.ShowCancelHTML returns something other than StatusError or StatusNone, the code checks DataGlobals.StoreSetting.PrinterReceipt against Prefix.StatusNone before showing "printer_cook_disable" with printerView.Name. That is the wrong signal. A store with no receipt printer gets a spurious warning about a kitchen printer that works. A kitchen printer that is actually disabled slips past the check. The cancel section under "all" already tests the kitchen printer's disabled state, so the fix is to check printerView.Printer against Prefix.StatusDisabled here too. That puts both paths on the same rule.

I only change the condition. The message text and its arguments stay as they are. The else branch probably goes on to print, and it needs a look to confirm it behaves right when the receipt printer is none but the kitchen printer is enabled. A test should cover two cases. An enabled kitchen printer with PrinterReceipt set to none must print and show no dialog. A disabled kitchen printer must show the dialog naming that printer.